When the upgrade tool copies tests to the new server, text containing an apostrophe does not survive the trip. Examples are a remark like "Cell's first run", creator "O'Neil", step file names, DBC data and worker names. Such text should arrive exactly as it stands.

Right now MySqlHelper.ExecuteNonQuery(strIP, cmdText) declares a local commandParameters set to null and hands the command text straight to the server. Callers therefore have to build their values into the SQL string themselves. So a value with a quote in it either breaks the statement or has to be escaped by hand everywhere. The cleanest route is for the upgrade code to pass text values as MySqlParameter objects. To allow that, ExecuteNonQuery needs a params MySqlParameter[] commandParameters argument in place of the null local. Because it is params, every existing two-argument call still compiles and behaves as before, with an empty array instead of null. I still need to check that the code preparing the command treats an empty array the same as null.

In the upgrade class, both ExecuteNonQueryNew overloads take the same params array and pass it along. That includes the fallback that retries each row on its own after a batched insert fails, since every row's text refers to the shared parameter names. A small helper adds each value and returns a "@pN" name. The test puts apostrophes into the remark, batch number, creator, edits, steps, step files, DBC data, aux channel worker and BTS85 steps. It then checks that each value is read back unchanged.